The D9 test for switching language in the language UI only checks a label it builds itself. That says nothing about whether the real main menu's "tap to start" text relocalizes its text and style. The test should exercise the menu's actual label instead.

Right now the D9 test creates its own GameObject with a RectTransform and Text, adds a TextLocalizer, and sets the TapToStart text and style keys by hand. The test then publishes OpenLanguageUICommand and checks relocalization. That checks TextLocalizer on its own. It would still pass if the menu's real TextTapToStart lost its localizer or had the wrong key. I want the test to run the game for a while ("seconds 9" through GameHost.Run, output to TextWriter.Null) and then find MenuScreenView/uiContainer/TextTapToStart in the scene.

The path lookup is fragile. If the menu is not up by then, or the hierarchy is renamed, Find returns null and the test fails, which is acceptable for an integration test. I assert up front that the localizer's localizedTextKey is Game_LocalizedText_Local_MainMenu_TapToStart, so a wiring error shows up as a clear failure. The style key is no longer set here, so the later style assertions depend on the real prefab. I should check that they still hold. I also rename the test so the name says it uses the menu's label.